The lambda parameters in the splash scene's callbacks have generic names like obj, arg1 and arg2. A reader cannot tell that one is a progress value, one a server response string, and the others a response code and an error. The same is true of the PvP bet callback. These parameters should say what they carry, and behaviour must not change.

In SplashSceneController there are three callbacks with unclear parameter names. The ZALDATOInitAds.acProgress handler takes obj and writes it into slider.value, so I'll call it progress. The success callback of NetworkHelper.Get gets obj and passes it to JSON.Parse, so response fits. The failure callback gets (arg1, arg2). It ignores the first and passes the second to Debug.LogError, so I'll name them responseCode and error. The responseCode name is my reading of the failure signature and should be checked against NetworkHelper.Get. The existing comment already says that on failure the menu loads with the stored versions unchanged, and that path stays as it is.

This is a rename of lambda-local names only, so no callers or signatures change. I only need to make sure each new name does not shadow a field or local in the enclosing scope. In PvPMatchSceneController, the RequestBalance callback's bool becomes isAllowed. No behaviour changes, so no new test is needed. The existing splash and bet flows should simply compile and run as before.